In the results grid, editing or acting on a cell sometimes targets the wrong column. The header text and database field are looked up with a fixed offset, so a grouped grid (with indent columns) resolves to the neighbouring column. Users should always get the column they actually clicked.

Right now the handler takes e.DataColumn.ColumnIndex, subtracts one, and uses that index into dgRisultati.Columns to read HeaderText and MappingName. The comment says the minus one accounts for the row-header column at index 0. That holds only when exactly one leading column sits before the data. When the grid is grouped, indent columns probably shift the visual index further, so the subtraction lands on the wrong column. I could try to compute the offset by counting the indent columns, but the handler already reads dgRisultati.CurrentCell to get curCell.Column.CellType. Taking HeaderText and MappingName from CurrentCell.Column too removes the index arithmetic and keeps all three values tied to the same column.

One assumption needs a check: that CurrentCell is already set to the clicked cell when this event fires. If it were null or stale, this would break. A test should cover ungrouped and grouped grids, at several nesting levels, and assert that columnName and field_db match the clicked column.